The date field is a bare TextBox today. It lacks what the other form text fields offer: required and read-only colours, server validation with its messages, callbacks and the common form-control interface. Forms also cannot choose where the calendar opens beside the field. Date fields should behave like every other text field, with a configurable calendar position.

ARxDateEdit derives straight from TextBox. It sets TextMode to Date, writes the type and value attributes itself because Mono's TextBox omits them for HTML5 modes, and exposes its own non-virtual ARxValue that gives a DateTime or null in the yyyy-MM-dd format. Because it skips ARxTextBox, it misses the required and readonly colours, the ARxFieldValidator wiring, ARxRequire and the validate messages, and the IARxControl interface. So grids that configure editors as ARxTextBox or IARxControl probably cannot treat it as one of their own.

I rebase it on ARxTextBox and make ARxValue an override of the virtual text-valued property. That keeps the typed DateTime or null behaviour and lets the base handle everything else. This is better than copying the validation into the date control. I add an ARxPopupPosition of AjaxControlToolkit's CalendarPosition so forms can choose where the calendar opens beside the field. Still to check: the AddAttributesToRender ordering with the base's attributes, and that the validator reads Text correctly for dates. A test should cover the null and empty round-trip and a posted date parsing to DateTime.